The GUI test helpers cannot answer a dialog that opens from another dialog's answer. A form that is hidden and shown again is also never answered a second time, and there is no way to fill in an open or save file dialog. Tests should be able to save and reopen settings files through the real file dialogs, and should cover the start dialog reappearing after a cancelled choice.

Today the timer's Tick handler answers each newly visible form on the spot. For a message box it clicks the matching button inside the tick, and for any other modal form it calls the dialog callback directly. If that answer opens another modal dialog, such as Save As leading to a Yes/No prompt, or FormModel's Open leading to a file dialog, the nested modal loop runs while the Tick handler is still executing. The timer then probably does not tick again, so the inner dialog sits unanswered. I will post each answer with form.BeginInvoke so the tick returns first and the timer keeps ticking inside whatever the answer opens. I copy the form into a local before the lambda captures it.

The handled set is the second problem. It only ever grows, so a FormModel that closes and is shown again never gets answered. Pruning forms that are no longer visible at the start of each tick fixes that, while a form that stays up is still answered only once. I also need a ChooseFile helper. It puts the path into the file dialog's second ComboBox, which is probably the file-name box, and then clicks Save or Open. A null path clicks Cancel instead. Tests should check a Save As followed by a confirmation prompt, and a start dialog that shows twice when the first file choice is cancelled.